WML output breaks when report text holds a dollar sign. WML reserves '$' for variable references, but pre-formatted text goes to the writer unchanged, so a value like "$1,234.50" reaches the device as a variable reference. In WML output such text should come out with the dollar doubled ("$$1,234.50") so it shows as written.

Today WriteText hands its string straight to m_Writer.Write. The doc comment says the text is "already fit for the output as it is", and that is true for HTML. In WML a lone '$' begins a variable reference, so a currency amount from a report probably gets read as a variable on the device. The callers can read the output schema, but the escaping belongs in this wrapper. When m_Writer is a CrystalWmlTextWriter, I forward to that writer's own WriteText, which doubles the '$'. Other writers keep the plain Write call. I check the type here rather than escape at every call site, so each call site stays as it is.

I should look at whether CrystalWmlTextWriter.WriteText handles the cases I care about: a "$$" that is already there, and a '$' at the end of the text. A test should render a page holding "$1,234.50" through ReportMobileRender with the Wml schema and assert that "$$1,234.50" is in the output.